When wild-card teams finish with the same Pct, the tie-break can rank a team above a better-placed team from its own division, so the wild-card order contradicts the division standings. Also, in a conference with more than 20 non-division-winners, the wild-card pool holds the first 20 met rather than the best 20. Wild-card standings should always keep each division's internal order and should draw from the conference's best teams by Pct, then division place.

SortWC first orders glWC by Pct and then by division place. Then each pass gathers every unsorted team that shares the best remaining Pct, up to 20, into mToSort and breaks the tie among them. The pass does not check divisions, so two teams from one division can enter the same tie-break, and the break may reverse their division order. My fix is that a pass takes a team only when no unsorted team of its own Div has a smaller pos. A tied team that is second in its division therefore waits for a later pass, after its better-placed division mate is settled. I could reorder the result after the tie-break instead, but that would undo decisions that SortWCTeams has already made against other teams. Because the taken teams are no longer contiguous, I move each one up with SortTB into the first unsorted slots (from j, the first unsorted index). mToSort then keeps naming consecutive slots, as the rest of the loop expects.

On the input side, Standings has to fill glWC with the conference's best 20 by Pct, then pos, and replace the worst held entry when a better team arrives. A test should tie two teams from one division with a team from another division and check that division order survives. Another test should use more than 20 non-winners and check the pool. If pos ever disagreed with Pct inside a division, a pass could take no team, so the loop's exit needs a look.